The render-texture component works, but its code is cluttered, which makes it harder to read and review. There is a leftover class field that nothing seems to use. The mesh filter lives in a variable whose name suggests it holds a mesh. The quad's corner vertices carry explicit casts that add nothing. The self-removal at the end goes through a throwaway temporary. I want this tidied so the intent is clearer, with no change to the generated mesh or to how the component deactivates and removes itself.

The class declares a private int field `i`. I need to search the class for any remaining use before I delete it. If nothing reads or writes it, removing it changes nothing. Further down, `tmpMesh` holds the result of `GetComponent<MeshFilter>()` and is only used to assign `myMesh`. Naming it `meshFilter` makes it obvious that the object receiving the mesh is the filter, not a mesh.

The vertex array is a `Vector3[]` built from `size_of_mesh`, which is used through `.x` and `.y` and is probably a Vector2. Each element is explicitly cast to Vector3. Unity's implicit Vector2-to-Vector3 conversion already does this inside the initializer and sets z to 0, so the casts are redundant. Dropping them leaves the same four corners. The later step that centres vertices on the bounds should see identical input.

At the end, the code deactivates `go`, reparents it under `Camera.main`, then stores `GetComponent<RM_RenderTexture>()` in a `Component` local just to pass it to `Destroy`. I will pass the call straight to `Destroy`. I considered `Destroy(this)`, which reads better, but `GetComponent` returns the first matching component on the object. If more than one instance is attached, that may not be `this`. Keeping the lookup preserves current behaviour exactly.

A check should confirm the class still compiles with the field gone. It should also confirm the generated mesh has the same vertices, UVs and triangles as before, with z at 0. Finally, the component should still remove itself after reparenting.